NativeDeviceState and several other native wrapper classes do not compile. Their static constructors and accessors refer to native field and method handle pointers that are never declared on the class. Every wrapper should build, so the input layer can resolve its native members.

NativeDeviceState's static constructor sets the native class pointer through IL2CPP.GetIl2CppClass. The rest of the class probably also stores and reads handles such as nativeActiveCountFieldPtr, nativeApplySlotMethodPtr and nativeRawBufferFieldPtr. Those names have no backing members, so the type fails to compile. The same gap appears in XInputDeviceState, RegionBounds, NativeRecordView, JoystickRecordEnumerator, DeviceMode, PackedStateBlock, HidDeviceConnection, JoystickRecord and NativeMemberCache.

The narrowest fix is to declare each missing handle as a private static readonly System.IntPtr, using exactly the names already referenced. I won't rename references or move the lookups elsewhere. Readonly fits only if every assignment sits inside the static constructor, so I still need to check that no accessor writes to them later. I also need to confirm that each name matches its use exactly. A test should pin down that the project builds and that each handle is non-zero after the type initializes.